Rows in the client import that carry no myDATA codes, such as a client with only TAXISnet codes or an existing client whose name alone is being updated, get queued for a myDATA check they cannot pass. At import they also count as "not checked". They should import cleanly, without a check and without that warning.

In ImportWizard the background check takes every row whose MyDataCheck is Pending, has no errors and is not Skip, and sends it to myDATA. DoImport then turns every still-Pending row into Unchecked, which probably drives the "δεν ελέγχθηκαν" prompt. A row without myDATA codes has nothing to test, so it waits on a pointless check and is then reported as unchecked. I'll add r.HasMyData to both filters. Such rows stay Pending and are neither checked nor flagged. HasMyData probably means both UserId and SubscriptionKey are filled, but that still needs a look. The row's status text should read something like "χωρίς myDATA", and I need to confirm the status code gives that for a Pending row with no codes.

On the validation side, ClientImport has to set Action before the checks run. Then only a New row needs at least some codes, because an existing client keeps its own. The test should import a Taxis-only row and a name-only update. It should pin down that neither triggers the unchecked warning, that the summary reads 2 new and 1 update, and that the updated client keeps its stored SubscriptionKey.